When a connection to the server completes almost instantly, as it can on loopback, the client still counts toward the connect timeout and can later treat a finished connection as timed out. A connect that has already completed should never be timed out.

Right now `ClientSocket` stores the `IAsyncResult` from `client.BeginConnect` in `ResultCon`, and the callback sets `ResultCon` to null so that `Update` stops adding `Time.deltaTime` to `connectTime`. The callback can run before `BeginConnect` returns, though. In that case it nulls the field first, and then the assignment of the return value puts the already-completed result back. `Update` sees a non-null `ResultCon`, keeps counting, and once `connectTimeout` passes it probably tears down or fails a connection that has already finished.

I could try to reorder the assignment, or check `IsCompleted` right after `BeginConnect` and clear the field there. Both still race with the callback thread. The simpler fix is to have `Update` count only while `ResultCon` is non-null and `!ResultCon.IsCompleted`. A stale completed result left in the field is then harmless, and I extend the comment at the call site to explain why. A test should connect to a local listener, let `Update` run past the timeout, and check that the connection is still treated as established.